The ranking callbacks in RankingController take their parameters as arg1 and arg2. That hides what they carry: a success flag plus either the player's rank or the list of top rankings. Readers have to trace the callers to understand the code. The parameters should have descriptive names, and behaviour should stay exactly the same.

OnGetRankComplete and OnGetTopComplete are callbacks that Connector invokes. Both take a bool as the first argument and a payload as the second: an int rank for the first, a List<Ranking> for the second. Today these are called arg1 and arg2. So the bodies read as "if arg1, store arg2 in UserRank" and "listRanking = arg2; loop over arg2.Count", which is hard to follow. I'm renaming them to success, rank and rankings. Every use of these parameters sits inside the two method bodies in this file, so nothing else needs to change.

This is a pure rename. Positional delegate invocation doesn't depend on parameter names, so callers like Connector.Instance.GetTop still bind the same way. I'm leaving the logic as it is: the failure path still keeps the stored rank, and UserRank is still reset to -1 on every top-list load. A test doesn't need new assertions. The project compiling and the ranking screen behaving as before is enough.